The recurrence dialog code in the scheduler dialogs still uses bare numbers for calendar facts: 60 for minutes in an hour when formatting reminder durations, 12 for the number of months when filling the month lists, and 7 for days in a week when working out which week of the month a start date falls in. These literals hide their meaning and can drift from the same values used elsewhere in the project. They should be replaced with the project's shared named calendar values, with no change in behaviour.

DurationToString decides whether to format a span as minutes by testing TotalMinutes against 60. The setup code that fills the month combo boxes allocates an array of 12 strings and copies 12 entries from CurrentCulture.DateTimeFormat.MonthNames. MonthNames normally has 13 entries with an empty last one, so copying exactly the first twelve matters. The recurrence initialisation guesses the instance of the weekday within the month as (start.Day - 1) / 7 + 1, capped at 5, when recurrence.Instance is not set. Each of these literals stands for a calendar fact, and nothing in the code says so.

I plan to use the constants on the shared Consts class: MinutesInHour, MonthsInYear and DaysInWeek. I need to check that they exist with the values 60, 12 and 7, and add them if any are missing. Keeping them in one shared place, and not as private constants in this dialog, means other code that does the same arithmetic can reuse them. I'm leaving the cap of 5 in the instance formula as a literal. It is the number of entries in the instances array (first through last week), not a calendar fact, and folding it into a calendar constant would mislabel it.

All of this is renaming only, so behaviour must stay identical. Worth checking by hand: a 59-minute span still shows as minutes and 60 does not. Day 7 of a month still gives instance index 0 and day 8 gives index 1. Day 29 and later still clamp to "last". The month combos still list twelve names and no trailing empty string.